The util tests build their fixtures in an awkward, fragile way. The impact manager's material entry gets a physics material made by reflection instead of a normal, named one. The test mech is reached by walking up from a child module, and one module is attached only after the mech's components are already on it. The setup should create an ordinary material and the full mech hierarchy up front, so the tests resemble real conditions.

Right now the setup fills `m.materialArray` with a `PhysicMaterial` from `System.Activator.CreateInstance(..., true)`. That goes through reflection to the parameterless constructor and leaves a nameless object that real scenes never contain. The effect tests already have a helper, `EffectTests.Mat`, that makes a named material. Calling `EffectTests.Mat("Default")` keeps both suites using one kind of material and drops the reflection. The other file may no longer need its `using System;` and should get a look. In `MechWith<T>`, I make "Mech/WallDefenseModule", take `transform.parent` as the mech, and add `MwEntityInfo`, `MwHealth` and `BaseMotor`. Only after that is "Mech/DefenseModule" made. So the hierarchy is incomplete while those components are being attached, and the mech reference depends on which child was made first.

I'd rather create both module children first and then get the root with `SceneKit.Make("Mech")`. That probably relies on `SceneKit.Make` returning the existing object for a path it has already created, not a duplicate, and I need to confirm that. If it made a second "Mech", the modules would sit under a root that has no components. The `BaseMotor` facing, the projectile list and the util instantiation stay the same. The existing util tests should still pass, and any test that looks up modules under the mech should find both modules as children of the object that was given `MwEntityInfo`.